The Apple acceptance edit form has two everyday paths with no tests. The first is picking a product through its product-lookup dialog. The second is finishing the repair handling of an order that has already been detected. Because nothing checks them, a regression in how the chosen product fills the form, or in how a repair item is saved and shown again, could go unnoticed. I want both paths covered end to end, driven through the form the way a clerk uses it.

The existing tests for AppleAcceptEditForm cover creating an order and printing it through the report template. They never open the product picker behind button2, and they never take a detected order through processing. Both paths depend on form wiring: a dialog's selected row flowing back into the ProductNames combo, and the detail grid's rows being saved on submit and loaded again on open. A service-level test would miss exactly those parts. So I drive the form itself with the existing Open, Click, Modal, Press and Rows helpers.

For the picker, I click btnNew, open the dialog, press 查询 and read back the ProductInfo names from its grid. I expect "iPhone 13", "iPhone 14", "iPhone 13 屏幕" and "iPhone 屏幕" in that order; this probably depends on the seeded product data, which I still need to confirm. I then select the second row rather than the first, so the test proves the form takes the chosen row and not just the top one. After 选择, ProductNames should read "iPhone 14".

For processing, I start from a detected order via the Detected helper, whose setup I should double-check. I set DetectState to 保修维修, ProcessMode to 返厂维修 and ProcessContent to 更换屏幕. I then add a detail through mnuDetailAdd_Click, accepting the dialog's default 选择. Submitting should report 提交成功! and move Progress to 待取机. The key check reopens the order in a fresh form instance, so the single row in dataGridView1 showing ProcessNames 更换屏幕 proves the item was persisted, not merely kept in memory.